The hook on the base game page, which every game page overrides, is called OnRoomOpened. It actually delivers a number digit tapped on the keypad, and nothing about opening a room. The misleading name makes the overrides hard to read and easy to misuse. It should be renamed to match what it receives.

UIGame40Root calls page.OnRoomOpened(number) on the current GameIDManager page when a number button is pressed. In Game5Colok the override passes that value to SetNumBet on the current item and then reads the bet type. ApplyItemOdds forwards to it, and the comment in ApplyRoomData refers to it by name. Other pages use the value as a digit too: Game3Combinations appends it as a five-digit part, Game7 sets a number bet. So "room opened" is simply the wrong name, and the parameter names vary (room, roomType, type, a).

I'm renaming the virtual on GameIDManager to OnNumberDigit and updating every override and both call sites in UIGame40Root together. Otherwise the overrides would no longer compile against the base. Behaviour stays identical. In Game5Colok I update the override, the ApplyItemOdds forwarder and the ApplyRoomData comment. A reflection-based or string-based caller would silently break, so I'll search the project for the old name. The test to pin down is that pressing a keypad digit still sets the bet number on the active Game5Colok item.